When a character's wings load, only the right wing's particle systems end up tracked, because loading the right wing replaces whatever the left wing registered. The left wing's particle effects then miss later adjustments such as start-size restoring. Both wings' particles should be tracked together.

Right now, once the right wing prefab is parented under _wingsTranR and reset to zero position and unit scale, mParticles is assigned straight from l.GetComponentsInChildren<ParticleSystem>(). Any particle systems gathered earlier for the left wing are thrown away. mOldStartSize is probably meant to line up index-for-index with mParticles, so it also stops matching what was recorded for the left side. I don't want to re-scan the whole wings root, because that could pick up particles that aren't part of either wing. Instead I'll append. tempCount probably holds the left wing's particle count, and that still needs a check. I grow mParticles to tempCount plus the right wing's count and copy the right wing's systems in starting at tempCount.

mOldStartSize has to grow by the same amount, or later index-based loops over mParticles will run past its end. The values I copy into the new tail come from the front of mOldStartSize itself. Whether those really match the right wing's systems needs a look, and so does the case where the right wing has more particles than the left. A test should load both wings and check three things: mParticles holds the left entries followed by the right ones, mOldStartSize has the same length, and each start size matches its particle system. It should also cover a right wing with no particle systems.